The Initialize-Ipv6Header cmdlet and its sibling Initialize-* model builders declare their verb from the wrong PowerShell verb group. The file also carries using directives it probably does not need. The cmdlets should build cleanly and register with the standard, approved Initialize verb.

InitializeIpv6Header declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group (VerbsData), not the common group. That reference is therefore probably a build error, or at best not the approved verb source. The fix is to point the attribute at VerbsData.Initialize. The cmdlet name, noun, ConfirmImpact.None and the OutputType stay as they are, so callers still invoke Initialize-Ipv6Header.

The file imports EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util, which the builder probably does not use. Before dropping them I still need to confirm that nothing in the class body resolves through those namespaces. The same verb problem runs through the other generated Initialize-* cmdlets (Ipv6MacPair, KeyStoreInfo, Ipv6DadProfile, and others), and most of them carry the same two imports, so they change together. A test should load the module, check that Get-Command Initialize-Ipv6Header reports verb Initialize, and check that no unapproved-verb warning appears on import.